When a user picks a fiducial point as the origin or as the orientation, and its row has no unique reference match, the reference cells hold dash strings and the code throws on a cast. Selecting such a row should be ignored quietly instead of crashing.

Both handlers, the one that sets PFOrigine and the one that sets PFOrientamento, first run their early checks. The orientation handler, for instance, shows the "SameOriginAndOrientation" message and returns. After that they assign the point and build a PuntoFiducialeRilevato from the selected row's Est_TAFColumn and Nord_TAFColumn values by casting them to double. The existing comment says why this breaks: rows without a unique reference match hold dash strings in those cells. The cast then throws an InvalidCastException and the UI crashes.

I'll add a type check on both cells, placed before PFOrigine or PFOrientamento is assigned. That way a bad row leaves the current selection untouched rather than half-set. I'm choosing a silent return over a new message box because I don't want to add a resource string. Wrapping the cast in a try/catch would also work, but it would hide other errors, so I'm not using it. Tests should select a dash row for origin and for orientation and confirm there is no exception and the earlier selection stays. A row with real values should still be selected.